When the layout editor overlay is open, hidden widgets fade to a faint alpha so they can still be placed. That alpha is hard-coded as 0.3 in several components. We want one shared value, so tuning how visible hidden pieces look in the editor is a single edit and every widget stays consistent.

Right now the Render method in this config class picks its fade target with a pattern match. If Engine.Scene is an IOverlayHandler whose Overlay is UI.LayoutConfigOverlay, the target is 0.3f, and otherwise it is 0. The same literal 0.3 appears in Button's targetSelfFade and in InputDirection's selfFade approach. Nothing ties these copies together, so changing one without the others would make widget types disagree in the editor. The editor overlay owns the concept, so I'm giving LayoutConfigOverlay a HiddenAlpha value and pointing every site at it. A per-component setting would be the other option, but that invites the same drift.

Behaviour should not change. The condition checks, the approach rate of 7 per second, and the 0 target outside the editor all stay as they are. The comments that still say "0.3" are fine if HiddenAlpha is 0.3, but they would go stale if someone tunes it later. Other files that reference the overlay probably need the same search for stray 0.3 literals. A test could open the editor overlay with a widget's condition inactive and assert that its fade converges to HiddenAlpha.